The SDK still lives under the old product namespace, Brimerel.Chromeleon.Sdk, while the product and its underlying libraries are now called Torrerix. Code that consumes the SDK has to mix two product names, and the documentation references point at names that no longer match the product. Everything should sit under Brimerel.Torrerix.Sdk instead, with no change in behaviour. The workflow implementation, including sequence creation from a workflow, should keep compiling and working exactly as before once it moves.

The Workflow class declares itself in Brimerel.Chromeleon.Sdk.Data. It imports Common, Instruments, Interfaces.Common, Interfaces.Data, Interfaces.Instruments, Properties and Utilities from that same tree, and it aliases ProcessingMethod to the old Data namespace. TryCreateSequence also spells its return type in full as Brimerel.Chromeleon.Sdk.Interfaces.Data.ISequenceCreationResult. Those uses also sit alongside the Mivotor.Torrerix types it adapts. A plain using rewrite would miss that qualified return type and the namespace declaration, so I have to change every occurrence, not only the import block.

I am renaming the whole Brimerel.Chromeleon.Sdk tree to Brimerel.Torrerix.Sdk rather than adding forwarding namespaces or aliases that keep both names. Aliases would keep the old name around indefinitely. The sibling files for the instrument method, sequence and instrument get the same treatment, so the move has to be done everywhere at once or nothing compiles. Doc comments such as seealso and exception crefs need updating too, and so do comments that still name the old product.

The rename puts this file inside a namespace chain that starts with Brimerel.Torrerix. Combined with the renamed SDK imports, an unqualified RackPosition probably becomes ambiguous or binds to something other than the tray-layout type. So I am pinning it with an explicit alias to Mivotor.Common.LogicUtil.TrayLayout.RackPosition, which keeps today's meaning. Other files probably need similar aliases where short names now collide, and each one still needs a check. The main check is a clean build of the whole SDK. After that, a test should confirm that TryCreateSequence on a workflow still produces a sequence and result as it did before. Reflection or serialization that records full type names still needs a look.